When the same user requests a token with different scopes through the resource-owner password provider, they can get back the previously cached token with the old scopes instead of one for the scopes they asked for. A token must match the scopes requested.

The test already shows that a client-credentials token and a password-grant token for the same user differ. It also shows that asking twice for the same user with null scopes returns the same cached access token. What it does not cover is a request for that user with a different scope set. With null scopes the user token probably comes back with a default such as "tsc.default". A cache keyed only on user identity, or ignoring scopes, would then hand out that token even when "offline_access" is requested.

This change only adds to the existing test, so I am making no production change here. I still need to check whether the cache key in the provider factory includes scopes. The new assertion should pin down that a request for Email/Password with only "offline_access" returns a token whose Scope does not contain "tsc.default". That proves a fresh token was issued for the new scopes rather than the cached default one.